The wave-clear buff choice only works with the hard-coded buff type enum. It should accept any buff defined in the buff table, identified by the table id set in a wave's WaveBuff column. This lets designers give any configured buff as a wave reward.

Today the battle stage compares `tb.m_WaveBuff` against `eBuffType.None` to decide whether to play the victory animation with buff selection. When the window closes, it casts each entry of `m_SelectInfo._BuffList` to `eBuffType` before calling `GameManager._MainHero.TakeBuff(null, ...)`. The wave-clear window now treats WaveBuff as a BuffTable id and hands back `_BuffList` as plain ints. So the stage has to stop going through the enum. Keeping the enum would mean every designer-defined buff needs a matching enum member, which is the limitation being removed.

I'll treat 0 as "no buff", replacing `eBuffType.None`. That assumes the table never uses id 0 for a real buff, and I still need to check that. I'll also pass the ids straight to `TakeBuff`. This only compiles if `TakeBuff` and `m_WaveBuff` on `BattleWaveTableRow` are int-typed, so those definitions need a look alongside this change.

A test should pin three things. A wave with WaveBuff 0 plays the plain victory animation. A nonzero id plays `EventAnimationWaveVictory`. Choosing the buff applies exactly that id to the main hero.